The code that reads the web portal and user-interface IDs from the app settings calls ToString() on values that are already strings. Please drop this redundant noise so the code reads cleanly and matches the cleanup happening elsewhere in the portal. Behaviour must stay exactly the same.

GetWebPortalId and the matching method for WebPortalUserInterfaceId each check that ConfigurationManager.AppSettings has a value for the key. If it does, they build a Guid from that value with ToString() on the end. The AppSettings indexer already returns a string, so the call does nothing. Both reads are guarded by a null check first, so dropping it cannot add a null dereference. The comments describe the rules: a missing setting leaves the default (Guid.Empty), and a malformed one makes the Guid constructor throw FormatException. Passing the string straight to new Guid keeps both rules as they are.

The same pattern shows up in BasePage's Request.QueryString reads, which get the same treatment, so the cleanup stays consistent across the portal. The alternative is switching to Guid.TryParse. I'm not doing that, because it would change the documented throw-on-malformed contract. A test should cover three cases: a valid GUID setting parses, an absent key gives Guid.Empty, and a malformed value still throws FormatException.